The test helpers that seed an employee break when the employee table is empty: the new row's staff ID comes out null, so the insert fails. Seeding should work on a fresh database too. The trailing whitespace on blank lines between tests should be tidied as well.

EnsureManager checks whether an active employee with ManagerPass exists. If not, it inserts one with staffid set to max(staffid)+1 taken from the employee table. On an empty table, max returns null and null+1 is still null, so the new row has no staff ID. The insert probably fails on the key, or leaves a manager that cannot be found. Wrapping max in coalesce with 0 makes the first ID 1 and leaves later IDs as before. That is the smallest fix, and it keeps the same insert-select pattern the other tests use. I am not switching to an identity column because I don't know how the table is defined.

The same max(staffid)+1 pattern appears in NewEmployee in the employee tests. It needs the same coalesce there, and F7 should be moved to call NewEmployee. While I'm in this file, I'll strip the stray whitespace on the blank lines between the E tests. A test should pin down that EnsureManager on an empty employee table creates a manager with staff ID 1 that can then log in.